The quick report wizard flags its processing step only through a generic "allow next" option, so the wizard cannot tell that this step is the processing page. It should mark that step explicitly as the processing page. The stale usings that no longer compile should also go.

Right now the wizard builds `processStep` with `new WizardStep(SR.Processing, processStepControl.GetWidget(), allowNext: true)`. The comment above it says allowNext lets the step move forward without operator input once the run finishes. That flag only describes how navigation behaves. It does not say what the step is. The rest of this cleanup moves to a different `WizardStep` signature, so I will pass the processing-page flag here instead of `allowNext`. The other option is to keep `allowNext` and have `WizardStep` guess the processing page from the step's position, since the comment notes that step order fixes the indexes. I think guessing from position is fragile, and an explicit flag at the call site is clearer.

I also need to confirm inside `WizardStep` that the new flag still lets the step advance without operator input once the run is done. The comment still describes `allowNext` and will need updating. The `Core.Logging` and `Core.Services` usings are unused, so I will drop them to match the other files in this sweep. A test should check two things: the processing step advances on its own after the run completes, and the customize step still requires operator input.